Data access code runs on a connection manager defined in our own DataLayer, separate from the one CSLA already provides. We want every model, command and list to use CSLA's connection manager, so connection and transaction sharing works the same way everywhere and we stop maintaining a parallel copy.

Today the article model's duplicate check and the other data portal methods probably resolve ConnectionManager through the DataLayer namespace. Database.GetConnectionManager is moving to hand back Csla.Data.ConnectionManager, and child methods such as Child_Insert, Child_Update and Child_DeleteSelf will take that type. So every file that uses the type unqualified needs a Csla.Data import. If the DataLayer class is kept, an unqualified name becomes ambiguous. I still need to check whether it is removed. Where code spells out the fully qualified DataLayer name, I switch it to the Csla.Data one.

While I am in this file, I also pass arguments to POSettings.GetSettingObject and GetSettingBool by position. I am not changing what they do.

A test should confirm that a true AllowDuplicateArticle setting still skips the database lookup. It should also show that, when the setting is false, the lookup of MyArticleNumber still runs on the shared connection.